The ship, mission and combat tests each reach the player's event handler, inventory and HUD through their own helper properties. There are also two separate "wait until dialog goes quiet" helpers. The same thing now goes by different names in different suites: `Player` in the ship helpers and `Combat.Events` in the combat ones. That makes tests harder to read and easy to get out of step. I want one shared way to reach the player's components and one dialog-wait helper that every suite uses. The tests should keep asserting exactly what they assert today.

Today `ShipTestHelpers` exposes `Player`, `Inventory` and `Hud` as static properties. Each one pulls a component off `PlayerPersistence.instance`. It also has `UntilQuiet`, which steps frames while `DialogManager.instance.isBusy()` is true, up to 3600 frames. The combat tests reach the same components through `Combat.Events`, `Combat.Health` and `Combat.Inventory`. So the event handler goes by two names depending on which suite you read. The cause is plain duplication: each helper class grew its own accessors.

I'll put the player accessors in one static class, `ThePlayer`, and have test files import it with `using static`. That keeps call sites as short as they are now, so `Inventory.TryGiveUnits` and `Hud` read the same. The event handler I'll name `Events` rather than `Player`, matching what the combat suite already calls it. In `MissionRuleTests` that means `Player.LogMessage`, `Player.HasFullMap`, `Player.AddObjective`, `Player.RemoveObjective` and `Player.SecurityDeactivate` become `Events.*`. The two `getInteractInfo(Player)` calls become `getInteractInfo(Events)`.

I could have kept the properties in `ShipTestHelpers` and pointed the combat tests at them. But combat tests have nothing to do with ships, and a neutral home reads better. For dialog waiting, I'll use `StarMapHelpers.Quiet` in place of `UntilQuiet`. It probably does the same loop; I still need to check that its frame cap is no shorter than a minute, because the cold-open flow waits through several dialog lines in a row.

One edge case comes from the imports. The mission files import both `ShipTestHelpers` and `ThePlayer` statically, so leaving `Player`, `Inventory` or `Hud` in both classes would make bare uses ambiguous. They have to go from `ShipTestHelpers`. The helpers that stay there refer to the new class explicitly: `Prompt` reads `ThePlayer.Hud`, and `Use` passes `ThePlayer.Events` to `TryInteract`. `UntilQuiet` goes away too, so every caller has to move, in both `MissionRuleTests` and `MissionJobTests`. The combat tests drop the `Combat.` prefix on `Events`, `Health` and `Inventory`, and `Combat.Posted` gives way to the count-returning `StarMapHelpers.Posted(...) > 0`. The `NoExceptions(game)` calls become `game.NoExceptions()`, which probably needs a look at where that extension lives.

This is a refactor, so the tests themselves are the check. They should compile without ambiguity and keep passing with the same assertions. Examples are the low-oxygen dialog that is busy and then not busy after the wait, the one-at-a-time log queue, the objective slots, and the STEV interaction that returns null before the key is given and non-null after it.